The counter-transfer window no longer marks which counter is currently active. Both the "from" and "to" lists are supposed to show the active counter of the open report window, and "from" is supposed to start on it. The code reaches that counter through a member of the report's data fabric that no longer serves this purpose. Users should again see the active counter marked and preselected.

While the lists are built, each child counter is compared against the report fabric's `cxt` member. `jeTatoSekce` comes out true only when `cxt` is non-null and equals the counter under the `DataFabric.EntityFabric` cast. Later, `FromCombo` is scanned for the item whose `Tag`, cast through `PARAM.CITACDATA`, matches `cxt`, and that index is selected. The fabric now exposes the active counter as `CitacFirst`, so I am pointing both comparisons at it. Elsewhere the same kind of renaming is going on in the report window, for example `cfo` becoming `RefreshView` and `HasExtendedProfiles` becoming `IsExtended`. I keep the logic itself unchanged: same casts, same null guard, same fallback of false when no context is set, and `ToCombo.SelectedIndex = 1` stays as it is.

One edge case matters. If `CitacFirst` is null, nothing is marked in either list and `FromCombo` keeps its default selection, which matches the comment about an unset context. I still need to check that `CitacFirst` really holds an `EntityFabric`-compatible counter and that no other callers in this window read `cxt`. A test should open the window with an active counter and assert that `FromCombo` selects the matching item. It should also open it with no active counter and confirm nothing is marked.